The profile provider class in the Profiles namespace needs to build and behave correctly against the reworked COM wrappers and tag enums. Several spots are ambiguous or no longer match. Property-tag lookups clash with enum type names that are spelled the same. The default indexer, which opens any profile section of the same profile by UID, is named after the ProfileSection type it returns. The calls that open the profile's message-service admin still rely on omitted or integer arguments. The provider's ObjectType, ResourceFlags and ResourceType properties and its section read/write paths should keep working as before.

The class exposes ObjectType, ResourceFlags and ResourceType. Each getter checks HasProp and then casts Int32Prop to the enum, and each enum has the same name as the property tag it reads: PR_OBJECT_TYPE, PR_RESOURCE_FLAGS and PR_RESOURCE_TYPE. There is also a Guid-keyed default indexer that calls ProfileSection.FromUID. Four blocks open the profile through MAPIAdminProfiles, then AdminServices and OpenProfileSection on _providerUID, then read or write.

The tag lookups are the first problem. Inside these getters, a bare PR_OBJECT_TYPE can bind to the enum type, since the getter's return type uses the same identifier, instead of binding to the tag value that HasProp and Int32Prop expect. The reworked wrappers take Tags values, for example IMAPITable's columns are typed As Tags, so I qualify every lookup as Tags.PR_…. That makes the argument unambiguously a tag. The CType target stays the enum, so callers see the same return types. Renaming the enums instead would ripple much further than this one class.

The default indexer is the second problem. It is currently named ProfileSection, the same as the type it returns. The getter already has to write Global.Mapi.NET.Profiles.ProfileSection.FromUID to get around that, which shows the collision is real. I rename the indexer to PropByID and mark it Overloads. VB requires every default property in a class hierarchy to share one name, and my reading is that the base property-bag type already declares a default PropByID indexer that takes a tag. The Guid overload then sits next to it. I still need to confirm that base declaration before relying on it. Code that uses indexer syntax, provider(guid), keeps working. Code that calls .ProfileSection(guid) by name has to be updated, so I will search for such callers.

Third, every AdminServices call passes ProfileName, skips the second argument, and passes 0, 0, pMSA. The new wrapper surface takes parent window handles as IntPtr, as the ParentWindowHandle parameters on OpenMsgStore and DeleteAttach show. A literal 0 does not convert to IntPtr under strict typing, and leaving out the second argument only works if that parameter is still optional. I pass Nothing for the password slot and IntPtr.Zero for the window handle. The call's meaning does not change: no password and no parent window. It also stops depending on optional-parameter defaults. The trailing 0 flags stay as they are. All four blocks get the same fix, so the read path (no MAPI_MODIFY) and the write paths (MAPI_FORCE_ACCESS Or MAPI_MODIFY) stay consistent.

Some behaviour stays the same. The getters still fall through and return the enum's default value when the property is absent, because nothing returns a value when HasProp is false. The Try/release structure around pA, pMSA and pA_STUPID is not touched, and neither are the OpenProfileSection flags. Other classes that take the same approach, such as ProfileSection itself or service wrappers, probably share the bare-tag and AdminServices patterns, so they need a look too.

A test should cover four things. Reading ObjectType, ResourceFlags and ResourceType on a provider that has those properties returns the stored values. A provider missing a property returns zero. Indexing a provider with another section's UID returns a ProfileSection for that UID in the same profile. A write through one of the modify paths can be read back through the read-only path.